The bounding-box loop over a part's faces uses misleading names. The index is called ifaceIndex, and the face is called tri even though faces are not guaranteed to be triangles. The names should describe what the values actually are, so the accumulation code reads clearly. Behaviour must not change.

The loop walks part.faceList by index and caches each entry in a local of type VMFace. For each Point3D in that face's vertices, it grows mMax (and probably mMin) against the existing Max values. The box is never reset. The local is named tri and the index ifaceIndex. The stray "i" prefix adds nothing, and "tri" assumes every face is a triangle, which the VMFace type does not promise. I'm renaming them to faceIndex and face. That matches the type and faceList, and it suits polygons of any vertex count.

This is purely a local rename, so the loop bounds, iteration order and comparisons stay identical, and nothing outside this method refers to these locals. The nearby comment still talks about "triangle t". It probably deserves a later touch-up, but I'm leaving it alone. No new test is needed beyond the existing bounding-box checks, which should keep passing unchanged.